Installs and updates are flaky in several small ways. Services are stopped but files get copied while they are still shutting down. "Only if newer" decides by creation time, so a freshly copied older file can look newer. Registry keys stay open after an install or the version check, so the same keys can't be renamed or removed afterwards. Config changes fail when the target attribute doesn't exist yet. Some errors are silently swallowed, and a missing ODBC driver entry breaks setup. I want these paths to behave predictably and any failures to show up in the install error log.

Both the install and the update routines stop the service and then go straight on to copy files. ServiceController.Stop only asks the service to stop, so the copy can run against binaries that are still locked. The same goes for Process.Start(serviceExe, "/install"): the code calls GetServiceByName right away, while the installer process may not have registered the service yet. In both places I'll block until the work is done, with WaitForStatus(ServiceControllerStatus.Stopped) after Stop and WaitForExit on the started process. I'm not polling or adding a timeout here. That keeps the current order of steps and simply makes each step finish before the next one starts.

The OnlyIfNewer branch, which appears four times, compares File.GetCreationTime of source and target. A file copied from another location gets a fresh creation time on disk, so creation time says little about which version is newer. GetLastWriteTime survives copies and is the comparison actually meant. I'll change all four places the same way so install and update keep agreeing.

In both ODBC blocks, Registry.GetValue returns null when the key path itself doesn't exist, even though a default value is passed. After the "as string" cast, driver then ends up null. I'll fall back to the same sqlsrv32.dll path with ?? so the value stays usable. The Db installer elsewhere gets the same fallback.

Several places swallow errors. There are two empty catch blocks, and the DbCheckNotEmptyScript check casts with (int) result2, which fails when the scalar comes back as a long, short or other numeric type. That makes the check quietly report "empty". Convert.ToInt32 accepts any numeric scalar, and the catch now writes to Status.ErrorLog. One catch also writes to a local sbError, which probably never reaches the status the caller sees, so it should go to Status.ErrorLog as well. For config changes, node.Attributes[change.Attribute].Value throws a NullReferenceException when the attribute is missing. I'll compare with ?. and write through XmlElement.SetAttribute, which creates the attribute if it isn't there. The web installer needs the same change.

Registry handles are the other part. The install and update routines open rootgroup and group but never close them. Those open handles get in the way when another part of the setup later renames the instance key and deletes the old subtree. I'll close both at the end of each routine. In the version-mismatch loop, the continue and break paths skip the existing group.Close(), so I'll close before each of them, and close RootKey before returning. One edge case: the "Done." path is the only place the keys get closed. If something earlier throws, the handles still stay open, and that probably deserves a look later. The registry wrapper's shared-key bookkeeping on rename is being changed too, so an open holder doesn't keep the old key alive.

Tests should cover these cases. A target file with an older last-write time but a newer creation time should be overwritten under OnlyIfNewer. A config change on an element that lacks the attribute should add it. A not-empty check whose scalar comes back as a non-int number should still count as not empty. Renaming an instance while another registry object has it open should leave the old key gone. Where possible, a test should also check that an exception in the formerly silent blocks appears in Status.ErrorLog.